The filter pane's sort list in HIVE CMS needs user-facing labels for its eight options: added date, updated date and rating, each newest/highest or oldest/lowest first, plus name A-Z and Z-A. Without them the pane cannot offer or show its sort choices.

The Properties class in TELBEZO.Hive.Cms.Properties holds the app's display strings as expression-bodied internal static properties, such as Hive_Update_Available and Version_Control_Message. Nothing there covers the sort choices. The filter view model builds its SortByItems last during initialization, and that list probably looks up one string per option. So I need one text per option: added date, updated date and rating, each in both directions, plus name ascending and descending.

I'll follow the existing pattern of plain internal static strings in this class rather than bring in another resource mechanism, so the view model can reference them the same way the other texts are used. The wording should be short and unambiguous, for example "Added date (newest first)" and "Name (A-Z)". The view model's use of these strings still needs a look, and the filter pane tests should pin the exact display text of each sort item and their order.